In RopeManager.Start, the local array holding the AIs found in the scene is called temp_ais. The "temp_" prefix adds nothing and makes the setup loop harder to read. Rename it to a plain, descriptive name, with no change in behavior.

Start calls FindObjectsOfType<AI>() and stores the result in a local array. It sizes ai_line_renderers to that array's length, then fills each slot with the LineRenderer found by GetComponentInChildren on the matching AI. After that it calls SetAiRandomLineRenderers. The array only lives inside Start, so every local is already temporary and the "temp_" prefix is just noise. I am renaming it to ais, which says what it holds. There is no bug to fix. The ai_line_renderers field keeps its name because other methods probably read it, and renaming it would spread the change further than needed.

The new name has to be used everywhere the old one appears: the array length, the loop bound, and the indexed access inside the loop. If any use is missed, the file will not compile, so the compiler catches it. The loop still runs from 0 to below the length, and the same components are collected, so behavior is unchanged. I will check that no other local in Start is already named ais, which would clash. No new test is needed. The scene should still set up its ropes the same way as before.